The cash bill form, and the other bill forms around it, refer to the cash-flow direction and the print permission under different names. One form says INDIRECTION/OUTDIRECTION, another IN/OUT, another Withdraw. The print permission is GlobalActionAccess_PrintReport in one place, PrintAllReports, Settlement_PrintReport or even ManageOrder in others. This makes the forms hard to read side by side and leaves them out of step with a single shared definition. Each form should name receipt versus payment and the right to print reports the same way, with no change to what users see or may do.

In this form the cash-flow direction drives most of the wording. Four static dictionaries (OP_STRS, TITLE_STRS, NAME_STRS, AMOUNT_STRS) are keyed by CashflowDirection.INDIRECTION and CashflowDirection.OUTDIRECTION. The field _direction starts as INDIRECTION. The rounding-off layout items, _overOderControlItem and _oddControlItem, are shown only when the direction is INDIRECTION. The preview, print and design-report handlers check whether _cashBill.CashflowDirection is INDIRECTION before offering the CashBillReport prompt. Separately, applySecurityStrategy reads GlobalAccess.GlobalActionAccess_PrintReport to decide whether all three print commands are visible.

The trouble is naming, not behaviour. The sibling forms use IN and OUT, or Withdraw, for the same idea. For printing they check PrintAllReports, Settlement_PrintReport or ManageOrder. I'm settling on one pair, In and Out, and one print permission, Print, and moving every form onto them. The enum and GlobalAccess definitions probably change with this work, and the old member names would then no longer compile. This form has to follow, as do SmallCashBillForm, the settlement bill form, the outsourcing cash-payment form and the order form.

I could keep the old names as aliases, duplicate enum members with the same underlying values, or extra GlobalAccess entries. That would leave several spellings for one concept, which is the thing I want gone, so every reference moves to the single name. The Withdraw case elsewhere maps to Out, since that form builds an outsourcing payment. The ManageOrder check in the order form becomes Print. That form was gating its print buttons on an order-management right, which looks like a mismatch, though it does change who sees those buttons there. That grant mapping needs a look before I assume every role keeps the same visibility.

The dictionaries carry a comment about KeyNotFoundException, so every key has to be rewritten together. If one dictionary kept an old key while _direction used the new one, lookups would fail at runtime, assuming the old member still existed at all. Each dictionary must end up holding exactly In and Out. The direction checks are all simple equality, so renaming keeps the same branches: receipts use CashBillReport, and other directions take the other path. The default direction stays a receipt. If the enum's numeric values are stored in the database, the rename must not reorder or renumber them. I need to check the enum definition for that, along with any persisted permission identifiers behind GlobalAccess.

Beyond the forms shown, anything else naming the old members needs the same treatment: reports, database code and other GUI modules. After that I'll search for the old identifiers across the project. SmallCashBillForm also drops its using directives for TorneDex.Gui.ObjFormCommon and TorneDex.Module, which are probably no longer needed there. The KeyOperationType values such as CreateSettlementBill_IN keep their names in this pass.

A test should confirm that each of the four dictionaries resolves both In and Out without throwing. It should check that a new cash bill form defaults to a receipt and shows the rounding-off items, and hides them for Out. It should check that the print, preview and design commands are visible exactly when GlobalAccess.Print is granted and hidden otherwise, in this form and in the sibling forms that now share the permission.